The login response handler works correctly, but its local variable names mislead readers. The game reference read from the response is stored in `serverId`. The login method is stored in `wasInvited`, which sounds like a boolean. The user object being built is called `cachedUser`, though nothing caches it. Anyone maintaining this handler has to stop and work out what each value really is. The locals should be named after the values they hold, with no change in behaviour.

The handler reads `LoginReturnCode`, `Login`, `GameRef`, the optional social ids and `LoginMethod` from the response parameters. It builds a `LoggedUser` from them and raises `UnityEvents.EvtLoginResponse` before doing its diagnostic logging. The names are the problem. `serverId` holds the `GameRef` string and is passed to `SetGameRef`. `wasInvited` is a `Common.LoginMethod`, unboxed through a byte, so it is not an invitation flag. `cachedUser` is just a freshly built object passed straight to the event. I'll rename these three to `gameRef`, `method` and `user`, so each local matches its parameter code and the setter it feeds.

This is a pure rename. The casts, the order of the setter calls, the empty-string fallback for a missing `facebookId` or `vkontakteId`, and the rule that the event fires before the `Debug.Log` call all stay exactly as they are. I'm deliberately not renaming anything else, such as `loginCode` or `login`, since those names already fit. The locals are confined to this method, so nothing outside the file needs to change. A test, if one is added, should check that the event receives a `LoggedUser` whose game ref, login method and social ids match the response parameters, with absent social ids given as empty strings, and that the login code is passed through unchanged.